When this device view form is closed, it stays subscribed to the device service's device-added notifications and to each indoor unit's update notifications. Closed forms therefore keep receiving events and stay alive. Closing the form should cleanly stop all of these notifications.

The constructor attaches DeviceUnitService_DeviceAdded to ServiceManager.DeviceUnitService.DeviceAdded. Elsewhere, probably as units are discovered, DeviceEntityUpdated is attached to each DeviceUnit's EntityUpdated, and the units are tracked in _foundIndoorUnits. Nothing ever unsubscribes. The service is long-lived, so it holds a reference to the form after close. Its handlers can then fire against a disposed form, for example through _uiDeviceListView_Heat.Refresh(). I still need to check exactly where the EntityUpdated subscriptions happen, to make sure every subscribed unit ends up in _foundIndoorUnits.

I'll hook FormClosed in the constructor, right after the DeviceAdded subscription, and unsubscribe in one handler. Removing with a fresh delegate works because delegate equality compares target and method. I'll detach DeviceAdded first, so a unit added during cleanup can't subscribe again behind me. Then I'll loop over _foundIndoorUnits.Values and detach EntityUpdated from each. Doing this in FormClosed rather than Dispose keeps the cleanup tied to the user closing the form. A test should open and close the form, then raise DeviceAdded and an EntityUpdated, and confirm the form's handlers don't run.